The UI script's label for the high score has a vague name that only numbers it after the plain score label. It should be renamed so the name says what the text is. The on-screen output must stay exactly as it is. This makes the HUD text code easier to read and maintain.

The UI class has two label fields for the HUD text: scoreString for "score    " and scoreString2 for "high score    ". The second name only says it is another score string, not that it labels the high score. The high-score drawing code pads it by taking the first 18 minus highscoreRight.Length characters of scoreString2, then appends the four-digit highscore value. I'm renaming the field to highscoreString so it matches the local highscoreRight and the currentStrings[4] slot it fills.

This is purely a rename. The string value, the Substring math, the position and size in MakeTextInLine, and the DrawLine call all stay the same. The field is private, so the only references should be inside this class. I still need to search the class for any other use of scoreString2 so nothing is left pointing at the old name. No behavior changes, so no new test is needed. A quick check that the high score still draws as "high score" followed by the padded number is enough.